Buying extra population capacity from the town confirm-buy alert does not use the project's shared way of blocking input during server calls, and it does not judge success the way the other shop flows do. The purchase should block input while the request runs. It should show the common server error only on a genuine failure, matching the other shop screens.

Right now the confirm-buy alert's OK action does two things that differ from the other shop flows. It sets `isTouchEnable` on a lowercase `instance` of `GUI_ServerCommunicate` to true before `BuyPopulationMaxAsync` and to false in the callback. It also treats any shop or server code other than `NONE` as an error. The other shop flows, such as vs-medal, population, the item list and lack-gold, are being moved to `Instance.communicating` and to checking against `OK`. This one spot still uses the old names. If `NONE` no longer marks success, it would report a failure even when the purchase worked. I could invent a local helper, but the shared `communicating` flag and the `OK` codes are already the project-wide convention, so I follow them.

Both the shop code and the server code must be `OK`. Otherwise the handler clears `onClickOkAct` and calls `showServerCommonError`. `reset()` still runs before that check on every outcome. Any remaining uses of the old accessor names elsewhere still need a look. A test should check three things. First, `communicating` is true during the call and false after it. Second, a fully `OK` result skips the error path. Third, any non-`OK` code shows the error.